Putting [NullablePriceJsonConverter] on a Price? property does nothing useful with System.Text.Json today. The attribute points at a Newtonsoft-based converter, so System.Text.Json cannot use it. The attribute should make System.Text.Json read and write whole minor units, so 1234 means 12.34, and null should round-trip. Separately, the float converter should accept plain integer JSON such as 12 as well as decimals.

NullablePriceJsonConverterAttribute derives from System.Text.Json's JsonConverterAttribute but passes typeof(NullablePriceJsonConverter), which is a Newtonsoft converter. System.Text.Json probably rejects that type at serialize time, so the attribute is unusable. I will add an internal System.Text.Json JsonConverter<Price?> that mirrors the minor-unit behaviour and point the attribute at it. On read it accepts an integer number token through TryGetInt64, or a string that long.TryParse can handle. Anything else, including decimal tokens like 12.34 or non-numeric strings, throws System.Text.Json's JsonException. On write it emits price.Value.MinorFormat. Null is handled by the serializer for a nullable value type, so I don't branch on it, and I will note that in comments.

While I'm in the area, NullableFloatPriceJsonConverter only accepts Float and String tokens, so "12" with no fraction fails. I will add JsonToken.Integer to that check. The tests should pin down that {"P":12} reads as 1200 through the float converter. They should also use an attributed holder to check the round trip: 1234 becomes {"P":1234}, null becomes {"P":null}, and the reverse works too. A quoted "abc" should throw System.Text.Json.JsonException. That test file already imports Newtonsoft, so I will alias JsonSerializer to the System.Text.Json one.